The title-screen, save-progress and input-mode tests need the same hero and bag grid that the battle tests use. The battle scene test helper builds these, but only for its own use, so other test scenes cannot reach them. The alternatives are copying the player and bag setup into each new scene or doing without it. The goal is for other test scenes to build the player, its bag and the other shared managers exactly as the battle scene does, so all suites share one definition of those parts.

BattleScene is a public static class, but its part builders are private statics: BuildEffectPool, BuildGameManager, BuildPlayerBagGrid, BuildAudioManager and BuildPlayer. The smaller helpers the new menu scene relies on (Object, UI, Set, Load, LoadDatabases) can already be called from outside. The builders cannot. So a second scene that needs a working PlayerManager, with its body, animated character, weapon, collector and bag timer, has no way to get one. Rebuilding that by hand would be a long copy that drifts from the battle version the first time someone adds a component to the player.

I'll make the five builders public and leave their bodies alone. The menu helper looks them up with BindingFlags.Static | BindingFlags.Public, so public visibility is what it needs. Public builders are also plainer than reaching into private members with NonPublic flags. The menu helper still builds its own top-level AudioManager rather than calling BuildAudioManager, which takes a parent. I'm publishing that builder, the effect pool builder and the game manager builder as well, so the full set of scene parts is reachable the same way.

There are a few things to check. The menu scene calls BuildPlayer with a null parent, so I should confirm that Child accepts null and puts the object at the root. BuildPlayerBagGrid gets a canvas that the caller keeps inactive while the grid is assembled and then switches on, which matches how the battle scene orders Awake. The tests should show that a player built this way moves: the input-mode test drives the left stick and the A key and checks the sign of rb.velocity.x. The progress tests should find that the save round-trips with that scene in place and that EngineLoop.Exceptions stays empty.